When a list row has a combobox and the scroll-panel raycast hits a collider that has no AccessLayoutScript, the row's input handling throws a null reference error. Such hits should simply be dropped, like any other hit outside this row's panel or combobox, so input keeps working.

In AccessListItemScript, I take the collider from scrollPanelHit and call GetComponent<AccessLayoutScript>() on it, then forward the hit only if it belongs to this row's scrollPanel, its combobox, or a direct child of that combobox. GetComponent returns null when the collider carries no such script. The equality checks against scrollPanel and combobox handle null fine, but the last test reads scrollPanelScript.parent. When combobox is non-null and the hit object has no AccessLayoutScript, that read dereferences null and throws. Rows without a combobox never get that far because of the combobox != null short-circuit, which is probably why this hasn't always shown up.

The fix is a null guard on scrollPanelScript placed right before the .parent access. That keeps the existing order of checks and the existing meaning: a script-less hit matches none of the three cases and is dropped. I could instead bail out early when GetComponent returns null. That would drop the same hits, but I'm not sure whether scrollPanel itself can be null for some rows. In that case scrollPanelScript == scrollPanel would currently be true for a script-less hit and set isInput. The inline guard leaves that behavior exactly as it is. A test should raycast onto a collider without an AccessLayoutScript while the row has a combobox, and confirm there is no exception and nothing is forwarded. Hits on the combobox and on its direct children should still be forwarded.